After the first pause the game shows an interstitial ad, but pausing again shows nothing. Each pause should show a fresh interstitial, not only the first one. Today that ad placement only works once per session.

At present OnInterstitialClosed only calls LoadInterstitialAd, which reuses the same m_InterstitialAd object. An interstitial is used up once it has been shown, so a new request on the old object does not produce a second ad that ShowInterstitial can display. The fix is to throw the spent object away on close. I call Destroy on it, build a new InterstitialAd from m_InterstitialAdId, and load that. Only reloading the same instance is the obvious shortcut the code suggests, and it is exactly what fails here.

The new object starts with no handlers, so I have to hook OnAdClosed back to OnInterstitialClosed, or the cycle stops after the second ad. I also hook OnAdFailedToLoad back to OnLoadFailI. The setup code that creates the first ad probably wires the same handlers, and I should check that both paths match. A test should pause, resume, and pause again, then assert that the "Ad shown" line for the interstitial id appears exactly twice.